The transaction repository in Com.ZenmeTro.Transaction.Repository lacks members for the invoice manager lookup and for a sale order's already-related and cancelled-related details. Callers elsewhere expect these members, so the solution does not build. It needs to compile, even before real data access is written.

This class runs its work through Enterprise Library's Database and ends with a method that calls db.ExecuteNonQuery on a command. It has no GetInvoiceManager(field, value, pager), GetAlreadyRelationSaleOrderDetails(id) or GetAlreadyAndCancelRelationSaleOrderDetails(id). The service layer is being extended at the same time. The payment service interface gains bank statement and exception-invoice methods. The sale order service gains many invoice and delivery methods, stubbed to throw NotImplementedException. Probably the repository interface or a service now refers to these three members, so the build breaks until they exist.

I stub them the same way the service classes do: each throws NotImplementedException, so a caller fails loudly and never gets empty data. Writing real SQL now would mean guessing at stored procedures and return shapes. The two relation-detail methods return object because their shape is not settled yet. The stubs need System, System.Collections.Generic, and Com.ZenmeTro.Infrastructure.Utility for PagerSetting. ExceptionInvoice is assumed to resolve through the existing Com.ZenmeTro.Transaction.FI using, which still needs a check. A test should only confirm that the project compiles and that each stub throws NotImplementedException.